For versions with several alignment patterns, every stored alignment square ends up at the same position, so the others are never placed. The symbol needs one square at each valid pairing of the coordinate table, so that the generated codes can be read.

Right now the outer loop fixes k. For each k, the nested i/j loops walk every pairing of n and write each one into the same slot, alignment[k]. Each write overwrites the one before, so the slot keeps only the last pairing that is not skipped. The outer loop then repeats the whole walk for the next k, so every slot gets that same final square. The array is sized n.Length² − 3, and the comment says Type07 should have 6 squares, but all 6 end up identical.

I'll advance k at each assignment and drop the increment from the outer for. A single pass then fills every slot, and afterwards k equals alignment.Length, so the loop ends. This only holds if the skip conditions drop exactly three pairings. If they drop fewer, the indexer runs past the end of the array. If they drop more, the outer loop walks every pairing again, with no check on k inside the inner loops. I should confirm that against all the skip branches, and probably restructure the outer loop later. A test should check that Type07 gives six distinct centres matching originPoint plus the n pairings, and that a two-entry table gives exactly one.